Whole-column aggregations in the data engine give wrong results whenever only part of the column is aggregated. The engine reports the group size to aggregate overrides as the total number of rows in the column. It does this even when a filter limits which rows count, or when the aggregation covers only a sub-range. Any aggregate that depends on the group length, such as an average or a count-based statistic, is then computed against too many rows. The group length should match the rows actually aggregated, so filtered and ranged totals are correct.

In each of the typed whole-column aggregation paths, the method sets up the accumulator and begins writing the result column and reading the source column. It then sets _curGroupLen to _column.Count, treating the entire column as one group. After resetting _curGroupNullsCount to zero, it checks _filterOids to decide whether to iterate a filter. That set of rows, or _range when there is no filter, is what actually feeds the accumulator, so _curGroupLen overstates the group whenever the filter or range is narrower than the column. Overrides that read _curGroupLen, probably those dividing by it or comparing it against _curGroupNullsCount, get wrong values.

The fix is to derive the length from the same source the loop walks. When _filterOids is non-null, that is _filterOids.Count. Otherwise it is _range.Length. I keep the decision consistent with the existing hasFilter test, which also keys on _filterOids being non-null. I could compute the length inside the loop by counting iterations. But overrides may read _curGroupLen before or during accumulation, so it has to be correct up front. Using the collection sizes also avoids extra per-row work.

The same assignment appears in all seven type-specialized copies of this method, and every one needs the identical change, or some element types will still misreport. I also update the comment on the first copy so it no longer claims the whole column is the group. I should check that _range is always initialized when no filter is present, because _range.Length now has to be valid in that case. Edge cases are an empty filter, which gives length zero, and a range that covers the full column, which should behave exactly as before.

A test should run a length-sensitive aggregate over a column three ways. First with a filter selecting a subset of rows. Then with a range narrower than the column. Then with neither. It should assert that the result reflects only the selected row count. It should include a case with nulls to confirm that the length and null count interact correctly.